The header comment of the CdmDTMCoreImpl part file talks about how the file was written (from its callers, copied from other device DTMs) rather than what the code is. Readers need a header that just describes what the file contains and what it builds on.

The header lists what this part of CdmDTMCoreImpl contains: the DTM information callback, the communication preparation (worker queue, connecting to the reader through the channel the frame sets once the state machine reaches CommunicationSet), the state observer and the channel subscription. That part is accurate. The problem is the rest. It says CdmDTMCoreImpl.cs calls this part and "does not hold" it, and that it was "written from the callers … as the other device DTMs do it". That is a note about authorship, not about the code, and it goes stale. The useful fact inside it is the dependency on the command classes of Telnelin.FDT.DTMCommon, so I keep that.

I rewrite the opening so it says what CdmDTMCoreImpl.cs calls here, and end the list by saying the work sits on those DTMCommon command classes. The code, the usings and the behaviour stay untouched. Several sibling headers use the same "written from its callers / no file holds" wording: the update-reason enum, the user-level dialog, the bus info service and the authentication service. I reword those the same way so the folder reads consistently. There is nothing to test beyond the build still succeeding.